The test harness's Press sends pad input to whatever screen is last in the ScreenManager's list. That screen may be one that is already exiting, such as a dismissed message box. Input is then lost and tests that press through menus misbehave. Press should reach the screen that actually has the focus.

Right now Press calls HandleInput on ScreenManager.GetScreens().Last() and then runs two frames. In the new cheat tests, a message box is dismissed with A and then more input follows. The dismissed box probably stays in the list while it transitions off, so the next Press goes to a screen that is leaving, not to the menu underneath. Other screens that are on their way out probably cause the same trouble.

I'll keep Last() but give it a predicate: the screen's ScreenState must be TransitionOn or Active. That way the topmost screen that is coming on or already active gets the input, which I expect matches how ScreenManager picks the focused screen, though that still needs a look. I am deliberately including TransitionOn, because tests press right after a screen opens. If no screen matches, Last throws. In a test that is an acceptable loud failure. The doc comment should explain the rule. The new cheat and options tests exercise this.